Scripts cannot yet use the Length glue end to end now that it targets UnityEngine.UIElements.Length and builds struct values as tables of their fields. Nor are the LayerMask statics covered. I want a test that runs a Lua chunk doing both. It should check that the results come back right, so a regression in the marshalling surfaces.

The Length glue now constructs UnityEngine.UIElements.Length and casts the unit byte to LengthUnit. Its statics (Auto, None, Percent) create a table pre-sized by GetGlue(1).FieldCount and fill it through LuaStateGlue.ToLua. That writes each instance field by name: numbers, booleans and strings as Lua values, enums as integers, anything else pushed as an object. Instance methods read the struct back through ToCore, which starts from a fallback and overlays whatever fields the table has. Nothing yet exercises that round trip from a script, including a field written from Lua and then read back.

The test chunk calls Length:Auto(), sets auto.value to 5, calls IsAuto and IsNone on it, and combines those results with LayerMask.NameToLayer('Water') and LayerMask.GetMask('UI'). It weights each part so a single number shows which piece failed. Water is layer 4 and UI's mask is 1 << 5, so the expected result is 1 + 400 + 32 + 5000. The test also asserts there is no error. The value check only pins that a field written on the table from Lua reads back from that table, since auto.value is read straight from the Lua table. IsAuto after the write pins that ToCore keeps the unit field from the table. Whether the field is really named value probably still needs a look.